The bankruptcy check reads each plan's cumulative profit at a position taken from the length of a single level array. There is one such array for back plans and one for lay plans. If that level array is a different length from the real bet sequence, every plan gets checked at the wrong bet. The check should always look at the cumulative value after the last bet, for both the back and lay tabs.

Right now cumlevel is excellevelcumprofitarray.Length - 2 for back plans. On the lay tab (SelectedTabIndex = 1) it is recomputed as excellaylevelcumprofitarray.Length - 2. That index is then applied to every plan's cumulative array on that tab. The "second-to-last" rule only gives the last bet if that particular level array happens to hold exactly one more entry than there are bets. If the level arrays drift from the bet count, or differ between back and lay, the index lands on the wrong bet. The quantity that really matters is the number of bets, and excelwinarray holds one entry per bet. So I derive cumlevel as excelwinarray.Length - 1 in both places. With 11 bets and 12 cumulative values that still gives 10, the same as before in the normal case.

The existing clamp to 0 stays. An empty excelwinarray now gives -1 and is clamped to 0; there is no more -2 case. Each plan's cumulative array still needs at least cumlevel + 1 elements, and I'd want to look at whether shorter arrays can reach this code. A test should check that with 11 bets both tabs read index 10. It should also check that an empty bet list reads index 0.